The coordinate-conversion helpers that map between the top view and the isometric view are spelled "Transorm…" rather than "Transform…". That covers the per-axis X/Y methods and the methods that return both axes in a buffer. The typo spreads to every caller, including the cross-point calculation and the round-trip test. It makes the API hard to search for and easy to mistype. The public conversion methods should be named correctly. Every call site should use the corrected names, and behaviour and results should stay exactly as they are today.

Right now GetCrossPoint, in both its single-point overload (chosen by the side flag) and its two-point overload, converts the input isometric coordinates to top-view space. It does this with TransormTopViewX and TransormTopViewY. It then swaps the top-view X of one endpoint with the top-view Y of the other and converts back with TransormIsometricViewX and TransormIsometricViewY, writing into crossPointTmp_ or crossPoint2Tmp_. The maths is fine. The only trouble is that the method names carry a typo that every reader and caller repeats.

I'll fix this with a straight rename of the public methods on AppData: TransormTopViewX/Y, TransormTopView, TransormIsometricViewX/Y and TransormIsometricView become Transform…. I'll also update every caller, including both GetCrossPoint overloads and the TopAndIsometricViewsRoundTrip test. I could keep the misspelled names as forwarding aliases marked obsolete. But these are probably internal to the app, and aliases would leave two spellings to search through, so a clean rename is simpler. The private buffer fields transormTopView_tmp and transormIsometricView_tmp share the typo. They aren't part of the surface callers use, so I'll leave them unless a broader cleanup is wanted. The doc comment that mentions TransormIsometricView gets the corrected name too. Since this is a C# project, any caller I miss fails to compile rather than misbehaving quietly. I still need to search the rest of the project for remaining uses.

No behaviour should change. The integer truncation from the /2 divisions stays as it is; the doc comment notes that an odd isoX such as 11 comes back as 10. The shared-buffer semantics stay too: both the cross-point temporaries and the combined transform buffers are overwritten on the next call. Callers that keep a returned array across calls are exactly as exposed as before.

For testing, the existing round-trip test should keep passing with only the names changed. It checks that (10, 5) maps to top view (20, 0) and back to (10, 5). A small extra check on GetCrossPoint would be useful, covering both overloads and both side values, so the rename can't silently mix up which endpoint's coordinates feed which axis.